In the method that encrypts text, the Triple DES provider object is held in a local variable called "decryptor", even though it is only used to encrypt. It sits next to a real encryptor transform, which makes the code confusing to read and easy to misunderstand when maintaining it. The variable should be named for what it actually is, with no change in behaviour.

The encryption routine builds a TripleDESCryptoServiceProvider, sets its Key from the salted hash, generates an IV and keeps a copy of it, sets Mode and Padding, then calls CreateEncryptor to get an ICryptoTransform named encryptor. At the end it calls Clear on the provider. The provider variable is named decryptor, but nothing here decrypts. So the line "ICryptoTransform encryptor = decryptor.CreateEncryptor()" reads as a contradiction. The comment about the IV being "required by the decryptor" refers to the later decryption side, which makes the wrong variable name more misleading still.

I am renaming the provider to tripleDes, a neutral name for the algorithm object, and updating every place it is used: Key, GenerateIV, the IV read, Mode, Padding, CreateEncryptor and Clear. I am not calling it encryptor, because that name is already taken by the ICryptoTransform. This is a rename local to the method, so callers and the output format stay the same. Any matching decrypt routine probably deserves a quick look for the same naming slip, but I am changing nothing else. A test should check that text encrypted by this method still decrypts back to the original string through the existing decrypt path.